The DB2 AST code is full of redundant explicit casts, such as casting SqlState.Value to Zenletia.Common.AST.Atom or Expr to Miberia.AnsiSql.AST.SqlExpr, even where the declared types already fit. They make the code hard to read and hide the real types. Drop the redundant casts without changing behaviour.

Today GetConditionValue casts SqlState.Value and Value.Value to Zenletia.Common.AST.Atom before reading Text, and casts Expr to Miberia.AnsiSql.AST.SqlExpr before calling GetValue. If the declared types already expose Text and GetValue, these casts are upcasts and add nothing. I need to confirm the declared property types, though. If a property is typed as some other type, or if a derived type hides Text or GetValue with "new", removing the cast would change which member gets called. A plain upcast itself cannot fail at runtime. The string it builds keeps its shape: optional SqlState text plus a space, optional Value text plus a space, then StateCode.GetValue(), a space, and the expression value.

The same cleanup runs through the matchers and builders. There, calls to MultiMatchAtom, MatchCompound and CreateMemberProxy get their arguments without casts, relying on implicit conversion and lambda type inference. Where overloads exist, I check that overload resolution still picks the same method. A test should pin the GetConditionValue output both with and without SqlState and Value present.